In a level that starts with a saved gift, opening any message window that has no gift (for example a bonus message) hides the level's gift sign, and it stays hidden after the window closes. Only windows that show a gift should touch that sign. Separately, tutorial pages and unlock windows can open over each other on the map, and they should come up one at a time.

Right now the show method calls giftUI.SetActive(showGift) whenever giftUI exists. A window opened with showGift false therefore forces the sign off, even when the level itself turned it on for a saved gift. I want a window without a gift to leave the sign alone. A window with a gift turns it on and remembers that it did, in a private field. On close, the sign is turned off only if this window was the one that showed it. A single field is enough here because only one window is open at a time. I also want to update the doc comment on isWaitingForUnlockWindow to say tutorial pages use it too. Tuto needs to wait for that flag and set it before calling ShowTutoPage, so a date message can't open over a page.

Tests should check three things. A saved-gift level keeps giftUI active after a bonus message closes. A Date unlock shows the gift and hides it again when buttonTwo is clicked. The map tutorial interleaves a date message after the first page, between pages or after the last, never over one. The test world should create giftUI inactive by default.